Two problems in the main window. Clicking the next-concept button before any lookup has run throws a NullReferenceException instead of doing nothing. Ctrl+C is bound to the top-level Edit menu, which probably keeps it from copying in text boxes.

In conceptNextButton_Click the condition reads `Concept < currentLookupData.Concepts - 1 && currentLookupData != null`. Because && evaluates left to right, `currentLookupData.Concepts` is read before the null test. When no lookup data exists yet, that read throws, and the null check never gets a chance to help. The fix is to put the null test first so short-circuiting protects the member access. I could add an early-return guard instead, but swapping the operands is the smallest change and keeps the method's shape. If Concepts is 0, the bound becomes -1 and Concept is not incremented, which is fine. A test should click next with null lookup data and expect no exception. It should also check that Concept stops at `Concepts - 1`.

The Edit menu item has ShortcutKeys set to Control|C. It is a container for items such as clearMenuItem, not a command of its own, so the binding does nothing useful. It probably intercepts the key before the focused control can handle copy. I will remove the shortcut. I still need to check whether a copy item inside the menu should carry Ctrl+C instead. A manual check is that Ctrl+C copies selected text in the input box.